When a domain is set so that passwords never expire, connecting to the service and reading the domain's maximum password age breaks instead of giving a value. It should report "Not set", and the lockout duration should behave the same way when accounts stay locked until an administrator unlocks them.

Today, the maximum password age is turned into a TimeSpan with LargeIntegerUtility.GetTimespanFromLargeInteger and then negated, because AD stores these intervals as negative values. A maxPwdAge of long.MinValue is how "never expires" is stored, and it probably converts to TimeSpan.MinValue. That value has no positive counterpart, so negating it throws an OverflowException. The lockout duration goes through the same path and has the same problem.

I could special-case long.MinValue on the raw value before converting it. Checking the result against TimeSpan.MinValue in the existing null guard is smaller, and it leaves the converter alone. In both properties I treat that case like null, so the DisplayNameWrapper shows "Not set". I add a comment saying why. The test sets maxPwdAge on the domain to [long]::MinValue and connects fresh. It asserts that MaximumPasswordAge.DisplayName is "Not set". It reads the raw value first and restores it in a finally block so other tests are not affected. The same test pattern could probably cover lockoutDuration too.